Paging through records is broken on the last page: when fewer rows remain than the page size, the query returns rows from the previous page as well. Data readers used for counting are also left open. The last page should show only its own rows, and readers should not linger.

The paging query nests TOP clauses. It takes the top page*pagecount rows in the forward order, then the top pagecount of those in the reverse order (order1), then sorts them forward again. On a final partial page, the middle set holds fewer than page*pagecount rows. Taking pagecount of them in reverse therefore reaches back into the previous page. Before building the SQL, I compute the rows left as getItemCount(wherestr) minus (page-1)*pagecount. If that number is above zero and below pagecount, I use it as the inner TOP. Otherwise I keep pagecount. This avoids a rewrite of the Access-style nested TOP approach, which is the paging pattern the code already relies on.

The count helpers call Read and take rder[0] but never close the OleDbDataReader. I close each reader right after reading the value. That matters more now, because paging itself calls getItemCount first. A test should pin down that the last partial page returns exactly the leftover rows and that full pages are unchanged.